When the online firmware list contains an entry whose id is not in the local (internal) firmware list, the comparison never flags anything for download, so newly published firmware goes unnoticed. The check should detect this, mark the firmware for download, and report that the lists differ.

Right now the loop walks each entry of FirmwareLISTonline and searches FirmwareLISTinternal for a matching id. On a match it compares FirmwareBuild, sets UpdateState to WAIT_FOR_DOWNLOAD if they differ, and breaks. If no internal entry matches, the inner loop just ends and nothing happens for that online item. A firmware that exists only online is silently skipped.

I'll track whether the inner loop found a match. If it didn't, the internal list is no longer a reliable mirror of the online one. So rather than trying to insert a single entry, I rebuild the first OnCount internal slots from the online entries via the tag_Firmware_List copy constructor, mark each WAIT_FOR_DOWNLOAD, and return false right away. That assumes FirmwareLISTinternal has room for OnCount entries, which I still need to verify, and any internal entries past OnCount are left as they are. A test should cover an online id missing locally: the method returns false and every copied entry is waiting for download.